Several parts of the project (timing feed parsers, session views, the race control view model, flag icons) refer to race control states by their own names, such as Yellow, Fcy, StatusC3, FLAG_TRACK_CODE60, SafetyCarDeployed or Warmup. Our race control enum does not know most of them, so those references do not resolve and feed values cannot be mapped. Every name they use should map to the right state. Items that have no equivalent today (restarts, white flag, car events, pit items, manual entries, icon-only flags) should get a value of their own, and nothing already stored should change meaning.

Today the enum has one member per race control state (Not_Defined, RaceStart, RaceFinished, RacePaused, YellowFlag, SafetyCar, SlowZone, FullCourseYellow, RedFlag, GreenFlag, CheckeredFlag, PendingSession, ActiveSession, VirtualSafetyCar, Code60, BlueFlag and the rest). It already has a few alias members at the end: CheckerBlack, Slow, Stopped and VirtualSafetyCarStart, each set equal to an existing state. So the enum already uses the pattern of giving a second name to a value, and I will follow it. The callers also use other names: feed spellings like FLAG_TRACK_YELLOW and RED_FLAG, the TSL session states StatusC1 to StatusC8, and view names like Sc, Fcy and Rf. None of these exist as members, so every such reference is unresolved.

The names fall into two groups. Some are only another spelling of a state we already have, so they become aliases. Fcy, FullYellow and FLAG_TRACK_FCY all point to FullCourseYellow. The TSL states map in their stated order: Yellow, Green, FCY, Red, Active, Pending, Finished, Complete. The other names describe things we have no member for. These include race restart, white, the safety car phases, the session status items, car events, pit enter and leave, track inaccuracy, the hand-written relative time and gap items with their threshold, pit stop and stint marks, and the icon-only flags. Those need their own numbers. I give them fresh explicit values from 27 upward, and I still need to check that 27 to 57 do not collide with any existing member. Speed and PitIn are the view model's names for RelativeTime and Gap, so they become aliases of those new members. FLAG_GENERAL_WHITE points to White.

The alternative would be a translation table or switch at each feed boundary, mapping strings to the canonical members. But the callers already name enum members directly, the enum already carries aliases, and the sibling enums (session type, race time state, pit position and others) get the same treatment. One place for all names is easier to keep consistent. Keeping existing numeric values untouched means stored or serialized numbers keep their meaning.

Aliases bring edge cases I have to keep in mind. ToString on a value with several names does not reliably return the canonical name. Anything that writes names to disk or to the UI should probably be checked for that. Enum.GetValues returns duplicate values, and Enum.GetNames lists every alias, so any combo box or loop built from the enum may show extra entries. A switch that lists both an alias and its target will not compile. Case-insensitive parsing is a real trap here. Finished maps to CheckeredFlag while FINISHED maps to RaceFinished, so a parse with ignoreCase could pick either one. Parsers should stay case-sensitive, or that pair needs a decision. Track meaning RaceFinished and Formation meaning SafetyCar look odd, and I will keep them as the callers expect without assuming anything beyond that.

Beyond this file, the related enums are getting the same kind of alias members. Still to check: the flag-to-icon and flag-to-color mappings, which may need entries for the new members such as FLAG_TRACK_RAIN, FLAG_CAR_BLUE_FILLED and White. I also need to see whether anything treats values above the old maximum as invalid. Session status items like Warmup or LiveTimingSop carry no flag, so code that derives the session time state should probably ignore them. Car items such as CarEnterPits should not touch the session clock.

A test should parse each feed name and check it lands on the intended state, especially the StatusC1 to StatusC8 set and the Finished versus FINISHED pair. It should check that the existing members keep their numbers and that the new ones are distinct. It should also check that Speed equals RelativeTime and PitIn equals Gap.